Each test class that starts a game mode carries its own copy of the scene setup, and the copies have drifted: only one sets the display level, and one settles for a single frame. I want one shared way to start a mode's level from a fresh host, so tests agree.

Today GameTests and ModesA, C, E and F each have a private Play that does the same steps. It resets the Host, sets ActiveMode, sets Easy difficulty and the level, registers scenes, loads GameSceneForMode and runs two frames. Only ModesA also sets ActiveDisplayLevel. ModesDTests differs in two ways: it picks Hard for Ricochet, and it runs one frame before returning the gameMode. The drift probably started as copy-paste. A fix in one copy does not reach the others.

I'll put a single static helper next to TestSetup. It takes the mode and the level, plus a difficulty that defaults to Easy and a frame count that defaults to two. Each class's Play then becomes a one-line forward to it, and ModesD passes its difficulty and one frame. I keep the per-class Play wrappers so test bodies don't change. I write UnityEngine.Host in full because this file probably lacks that using.

One edge case: every caller will now set ActiveDisplayLevel. Before, only ModesA set it, so C, E, F and GameTests get a value they did not get before. That probably doesn't matter, but any test that reads the display level needs a look. The existing suites should pass unchanged, and that is the check.